The comparer that ignores how isotopes are grouped in a chunk gets repeated entries wrong. A repeated entry with no count wipes out what came before it, so "C2 C" does not match "C3". Its hash code can also disagree for chunks it calls equal. Both should work.

In `GetIsotopes`, each isotope's count is stored as `(iwc.Count + value) ?? 1`. When `Count` is null, the lifted addition gives null, and the `?? 1` then drops the running total. For "C2 C", the C entry ends at 1 instead of 3, and "C C" gives 1 instead of 2. The count's own default should apply before the sum. So I default a null count to 1 and then add the previous value. I also update the summary comment, which currently describes the broken behaviour.

`GetHashCode` combines entries with `result ^= result | tmp`. That works out to `tmp & ~result`, which throws away bits and depends on the order the dictionary yields its entries. A plain `result ^= tmp` is order-independent and fits the dictionary-based equality. A test should check that "C2 C" and "C3" compare equal and hash the same, that "C C" matches "C2", and that reordered isotopes hash equally.